Each test game is supposed to start with fresh engine state, but the game's static state is not reliably put back between test games. Static fields that have no static constructor are never reset, and re-running static constructors can repeat their side effects. With several level tests now running one after another in the same process, leftover state from one test can change the next one's results. After each test game, every mutable static field of the game should be back to its starting value.

Right now `Dispose` unloads the current level and then walks every type in the game assembly, calling `TypeInitializer.Invoke` on each non-generic-definition type that has one. That only covers types that actually have a type initializer. A static field with no initializer, or a class whose statics are only default values, has no initializer to rerun, so whatever a test wrote there survives into the next `TestGame`. Invoking the initializer also reruns all of its code a second time instead of just restoring values. With a whole batch of level3 tests each building a new game, this matters.

I'll take a snapshot instead. In a static constructor of `TestGame`, before any game is created, I force every non-generic-definition type in the assembly through `RuntimeHelpers.RunClassConstructor`. Then I record the value of each static field that is neither a constant nor `readonly`, keyed by `FieldInfo`. `Dispose` then just writes those recorded values back. This covers fields without an initializer, since they are recorded at their default. Constants cannot be set, and I skip `readonly` fields rather than overwrite them through reflection. The restore is shallow: a field that held an object gets that same reference back, not a fresh copy. A test should run several level3 games one after another in one process and check that each one behaves the same as the first, for example that entity positions and level variables start identically.